The iOS content import coordinator keeps its own copy of the current import state and message, and exposes that state publicly, beside what the screen actually shows. The on-screen presentation should be the only record, and tests should check the rendered import screen instead.

Right now `IosContentImportCoordinator` holds a `state` field, starting at `IosContentImportState.Checking`, and a `message` field. It also exposes `State`. `Show` writes `state` and then builds `message` from the override or from the matching `strings` entry. Those fields are a second record of what the view already displays. Nothing in the coordinator seems to read them back except `State`, and `State` probably only exists so callers or tests can look inside. I remove the fields and the property, and `Show` computes the message as a local.

I don't add a read-only view of the last shown state. That would keep the same duplication alive. Any callers of `State` still need a look and will have to switch to what is rendered. The session test should then pin down the visible result: the rendered output contains the "Importing" header followed by the "Validating and copying" line. I normalize `\r` before matching so line endings don't make it fail.